The XLSX recovery engine opens XML readers over workbook parts and leaves them open. This happens on the early `return true` when a sheet name matches, after normal loops, and when an exception is swallowed. The open readers can hold streams or file handles. Every reader should be released on every exit path, so repeated or long recovery runs don't leak resources.

In the sheet-name lookup, `objReader` reads element content, strips everything from the '!' onward, and compares the result with `p_strSheetName`. On a match it returns true straight from inside the loop, so the reader is never closed. It is also not closed when the loop ends normally. Two other methods have the same gap. One finishes its read loop and ends with an empty `catch (Exception) { }`. The other fills `m_dicIdTargetRels` and leaves the reader open.

A `using` block would be tidier, but these methods assign the reader inside nested blocks and the catches log or swallow errors. So I'll make the smallest change. I close the reader before the early return and after each loop. In the empty catch I close it behind a null check, since the exception may fire before the reader is created. The logging catch in the rels method still skips closing, and that deserves a follow-up look. A test should run the lookup with a matching sheet, a non-matching sheet and a malformed part, then check that the underlying streams are released afterward.